The date stamp and the transparent frame are meant to blend on the same opacity scale, but each computes its opacity from a 0..9 transparency setting with its own copy of the formula. They should share one definition, so a change to the scale affects both and they cannot drift apart.

Today the frame branch in the channel builder computes its opacity from frameTransparency with an inline expression: (9 − setting) raised to 1.5, times 9, plus 12, cast to int. The date-stamp code computes the same expression from config.PrzezroczystoscCzcionki. The frame comment already says it uses "the same opacity scale as the date stamp", but nothing enforces that. I plan a private static helper on ImageEx that takes the setting and returns the opacity. Both call sites then use it and keep their own opacity1 = 255 − opacity. Because the helper is private, the date-stamp caller must live in the same partial class, which it probably does.

This is a pure refactor, so behaviour should not change. Setting 0 still gives 255 and setting 9 gives 12. The existing comment notes that settings above 9 give NaN, and the helper leaves that as it is. A test should pin the results at both ends and at a middle value, and check that the frame and the stamp get the same opacity for the same setting.